Bitmap text labels misbehave in two ways. On machines whose number format uses a decimal comma, such as German, the scale prefix "{(scale:1.5)}" and colour runs like "{{(0.5,1,1)A}}" are read wrongly or throw, so labels come out the wrong size or colour. Separately, after an explicit line break, a long word that needs wrapping can break at a space from the previous line instead of its own. For example, "A B\nAAAAAAAAAAA BBBB" should lay out as "A B", "AAAAAAAAAAA", "BBBB". Labels must look the same under every system locale.

The scale prefix and the colour values are parsed with Convert.ToSingle on the bare substring, so they use the current culture. Under de-DE, "1.5" is not read as one and a half, and "0.5" in a colour run is not read as a half. These values are written in the text with a point, so the parse should use CultureInfo.InvariantCulture everywhere a float is read: the scale and each of the three or four colour components. Parsing by hand or swapping commas for points would be more fragile, and a comma-based swap would also clash with the comma that separates the colour components.

In the layout loop, a newline adds its glyph, resets lineWidth to 0 and continues, but lastWordLength is left as it was. When a later word overflows the new line, the wrap logic probably still uses that stale value and goes back to a gap on the previous line. Setting lastWordLength to -1 at the break, which I take to mean "no word gap yet on this line", makes the long word wrap at its own space. I want to check that -1 is the same sentinel the code starts with. Also, once the scale prefix is removed from m_displayText, m_buildText still holds the old string with the prefix. I expect it is used later in building the text, so I set it to the trimmed text as well so the two stay in step.

Tests should pin these down. One sets "A B\nAAAAAAAAAAA BBBB" and checks the lines break as "A B|AAAAAAAAAAA|BBBB". Another sets the current culture to de-DE and applies "{(scale:1.5)}{{(0.5,1,1)A}}B", restoring the culture in a finally block. It then checks that localScale.x is 1.5, that the first glyph's red is 0.5, and that the second glyph's red is back to 1.0. That last check also confirms the colour run ends where it should. The existing wrap case should still give "AB|AAAA BBBB|CCCC", with no errors logged.